Column flags in the bulk operation code have cryptic names such as IsIptFlagged, IsIpwFlagged and IsIqcFlagged. Nothing in the name says whether a flag means "ignore on update", "ignore on synchronize insert" or "coalesce on merge update". The column type and the SQL builders are moving to descriptive names for these flags, and the column lists on the context are being renamed in the same way. This part of BulkOperation must follow so the project compiles again. Every include and exclude rule for update, synchronize and merge must behave exactly as it does now.

This partial of BulkOperation rebuilds the per-action column lists on Context: IrgColumns, IrhColumns, IreColumns, IrfColumns, IrdColumns and IrjColumns. Each rebuild clears its list, refills it with AllColumns minus the columns that carry one particular flag, then drops the columns named by a selector lambda. Matching is by PropertyInfo.Name against the member paths that ExpressionParser.ToMemberPaths returns. A set of small methods does the opposite job: for each member path it finds the matching columns and sets one of the flags to true. The flags have opaque names: IsIptFlagged, IsIpwFlagged, IsIpxFlagged, IsIqcFlagged, IsIqbFlagged, IsIpuFlagged and IsIpvFlagged.

The column type now exposes these flags under descriptive names, so the old references no longer compile. The other changed files show the same renaming in the generator and command builders, for example Context.InputColumns, PrimaryKeyColumns, TableName, Mapping and UseAudit. My job here is a one-to-one renaming of every flag reference:
- IsIptFlagged becomes IgnoreOnUpdate.
- IsIpwFlagged becomes IgnoreOnSynchronizeInsert.
- IsIpxFlagged becomes IgnoreOnSynchronizeUpdate.
- IsIqcFlagged becomes CoalesceDestinationOnMergeUpdate.
- IsIqbFlagged becomes CoalesceOnMergeUpdate.
- IsIpuFlagged becomes IgnoreOnMergeInsert.
- IsIpvFlagged becomes IgnoreOnMergeUpdate.

The top of this file also declares the selector LambdaExpression fields and the MappingContext Context field: DeleteExpression, PruneIrgSource, OutputColumnExpression2 and the rest. These declarations probably now live in another part of the partial class alongside the renamed members. Keeping them here would then be a duplicate definition, so I'll delete them from this file. I still need to confirm that every field this file reads is declared exactly once elsewhere, with the same names: PruneIrgSource, PruneIrhSource, IdentityExpression, PruneIrfSource, PruneIrdSource and OutputColumnExpression2.

I could rename the rebuild methods or the selector fields at the same time, since names like PruneIrgSource are just as unclear. I'm choosing not to. Widening the rename beyond what the column type forces makes it harder to check that behaviour is untouched, and other files reference those names. The doc comment above the IrgColumns rebuild still mentions IsIptFlagged and FlagIptMatches. It needs a look so it doesn't describe a property that no longer exists.

The main risk is pairing. A rebuild must filter on the same flag that its matching setter writes, or columns will leak into or out of the wrong list. The pairs are:
- IrgColumns with IgnoreOnUpdate.
- IrhColumns with IgnoreOnSynchronizeInsert.
- IreColumns with IgnoreOnSynchronizeUpdate.
- IrfColumns with CoalesceDestinationOnMergeUpdate.
- IrdColumns with IgnoreOnMergeInsert.
- IrjColumns with IgnoreOnMergeUpdate.

CoalesceOnMergeUpdate is only set here, not filtered. Because the mapping is mechanical, each old name must map to exactly one new name, and no two old names may collapse onto the same one. I also want to check that the column type didn't keep any of the old properties as separate members, since a stale duplicate would compile but silently split the state.

A test should build a context with AllColumns such as Id, Name and Price. It should flag Id through each setter and give a selector that names Price. It should then assert that each rebuilt list contains only Name. It should also cover the unflagged case, where the selector alone prunes the list, and confirm that setting one flag leaves the other lists unaffected. Running the existing update, merge and synchronize SQL generation tests pins down that the generated statements are the same as before.